The voice settings helpers DeviceShown and Cycle take a parameter named p0, which says nothing about what it holds. The parameter should have a meaningful name, so anyone reading or calling these helpers can see at once that it is a microphone device name.

DeviceShown returns the localized "voice_device_default" text when its string is null or empty, and the string itself otherwise. Cycle builds a list that starts with the empty string, adds Microphone.devices, finds the current value (null counts as empty), and returns the next entry, wrapping round. Both take that value as p0. The name is the only problem: the behaviour is fine, but the signature hides that the argument is a device name, and the summaries have to explain it. Renaming to device fixes that without touching logic. Other helpers need the same kind of cleanup, such as Run, Slit, State and Mode, and they get descriptive names in the same pass.

This is a pure rename. Callers pass the argument by position, so they probably need no change, but I still need to check for named-argument calls such as p0: and update them. The null and empty handling, the wrap at all.Count, and the unknown-device case stay exactly as they are. An unknown device gives IndexOf -1, so Cycle returns the default. Existing tests should pass unchanged. A test could still pin down that Cycle("") returns the first microphone, or the default when there are none, and that an unknown device returns "".